The Navigator 600 PA DTM has no parameter pages for the measurement streams, the common instrument setup, the security settings or the operator messages, so users cannot view or edit them offline. Each of these pages is wanted. The streams page should show only the streams the device is configured for. The pages should refuse out-of-range entries, such as an output scale above the instrument's limit, a screen brightness above 100 or a password length that does not fit in a byte. They should grey out when the FDT lock is set. Operator messages should download, and a message the device write-protects should be reported and left unchanged.

Today the test class covers the pages that already exist. The last one checks that txtReagentBottleCapacity becomes enabled once BOTTLE_TYPE is 1. There is nothing for streams, common setup, security or operator messages, because those pages do not exist yet. I am adding them as UserControls that implement IView and IResource, in the same pattern as the existing pages. Each has a COMPONENT_NAME and keeps a DTGSVItems handle and an IAlwaysView. The tests follow the existing shape: ApplyResources from the hub, Open, then Field to reach the controls and Put and Item to drive and read the items.

For the streams page, NotifyChanged has to do two things. NO_STREAMS decides which of the six stream groups are visible, so with 2 the test expects grpStream2 visible and grpStream3 hidden. The private FDT lock item disables the groups. The scale high fields need an upper bound that depends on the instrument. I rely on the hub setting OUT_SCALE_HIGH_LIMIT from INSTRUMENT_TYPE and CHEMICAL_UNITS at connect rather than computing it in the page. With the fixture's data the test should read 15.0 for that item. Then 30 must make ControlDataModifiedStatus return Invalid, and 12 must commit into OUT_SCALE_1_HIGH as 12.0.

The common setup page groups tag, descriptor and language, then the screen settings, then date and time formats. The tag should read "AW641-PO4" and brightness should start at "80". A value of 150 must be rejected and 40 accepted. Checking chkScreenCapture should write SCREEN_CAPTURE as 1. Setting the lock should disable grpScreenSetup.

Security holds the security system combo and the security definitions. SECURITY_DEFINITION_9 is really the password length, so it gets its own field and its own caption. SECURITY_DEFINITION_4 gets no field, because the device's parameter lists leave it out. I pin down that definition 5 keeps its plain caption. The test should also confirm that 300 is invalid, since that is beyond a byte, and that 6 commits to SECURITY_DEFINITION_9. The lock should disable grpSecurity. A value of 1 for SECURITY_DEFINITION opens the advanced security page in Parameterize, and that belongs elsewhere.

Operator messages is the awkward one. Parameterize gives the page its texts but does not register it with the manager, so the test cannot use Open. Instead it adds the page and the handler to the host itself, registers the handler with the frame's manager and hub, and then shows the host. After that, the caption "Message 2" and the device text "CLEAN SAMPLE LINE" should appear. Editing messages 1 and 2 and committing should put "CHANGE FILTER" into MESSAGE_2.

The part I most want to protect is the download of a protected message. I make the manager answer 182 for the MESSAGE_2 write and then start PARAMETERIZE_DOWNLOAD through IAlwaysView. The dialog should then report "The device is write protected.". The device should hold the new MESSAGE_1 but keep the old MESSAGE_2, which shows that the refused write does not reach the device. The other message probably still goes through because it is written before, or independently of, the refused one; the download code still needs a look to see which. Other files, such as the hub limit logic and the Parameterize wiring, also change, and I should check them against these expectations.